The block editor decides which block types always get a count of 1 by comparing against the bare numbers 3, 4, 5 and 7. No one can tell from reading it which blocks those are, and it breaks quietly if the type numbering changes. Express the rule in terms of named block types.

Right now, after `SetBlockID`, the code compares `m_BlockInfo.GetBlockType()` against 3, 4, 5 and 7. On a match it forces `SetBlockCount(1)`. Otherwise it uses the editor's current count. The comment only repeats the numbers, so the intent is hidden. The codebase is already moving from literals to names: the raycast layer mask and the endless-level id are becoming `Define` constants. I'll compare against the existing `BlockType` members instead: `ADD_PROP`, `CLEAR_LINE_H`, `CLEAR_LINE_V` and `REFLECT`. I'll also reword the comment to say these are add-ball, clearer and reflect blocks.

The risk is a wrong mapping. I still need to check that those four members really hold 3, 4, 5 and 7, and that the comparison compiles given what `GetBlockType` returns. If it returns an int, this may need a cast. Behaviour must stay exactly the same. A test should place one block of each type and check that the four named types get a count of 1 while every other type takes the editor's count.